In the legendary-nugget placement routine, the variable that receives the nugget area's z coordinate is named `y`, and a comment has to explain that it is really z. That invites mistakes when someone edits the placement code. Rename it so it matches what it holds and the comment can go, with placement behaviour unchanged.

Right now the routine declares `x` and `y`, fills them from `nuggetArea.GetLocation(ref x, ref y)`, and passes the pair to both `extraNuggetDefenders.PlaceAtLoc` and `nugget1.PlaceAtLoc`. The map works in x/z ground coordinates, so `y` actually holds z. A comment explains the mismatch, but anyone skimming the two `PlaceAtLoc` calls could take the value for a vertical coordinate, or "fix" it by adding a real z.

I'm renaming the local to `z` and dropping the comment, since the name now carries that meaning. Keeping the comment and the misleading name would leave the same trap in place. The value, its order in the `GetLocation` call, and the argument order in both `PlaceAtLoc` calls all stay the same. The defender-failure logging and the rule that a nugget joins `nuggetClass` only after placement also don't change. The variable is local, so nothing else needs updating. Any existing test of nugget placement should still see defenders and the nugget placed at the same location as before.